The type that carries a group node's insets, meaning the extra space kept inside a group's border, has an unclear name, and so do its four side values. Anyone who writes a data provider for group insets, or reads that code, cannot tell which value is the top, bottom, left or right. That makes mistakes easy. The type should be called Insets, and its sides should be readable as Top, Bottom, Left and Right. Layout results must stay exactly the same. Every place that builds or reads group insets should use the new names.

In this file, two nearly identical blocks build the spacing constraints between a group and the nodes next to it. The first fetches the group's insets through this.xqYm.e(groupNode) and passes the Qhmh value as the spacing into constraints.a. It also uses Qhmh to lower fqmc, both against the neighbouring range from constraints.j().IYvG and against each child constraint's limit. The second block does the mirror job. It passes GhmG, raises Hqmk against constraints.k().GYvR plus GhmG, and loops over the child constraints the same way. Nothing in those names says that the first block handles the top side and the second the bottom side. A reader has to work that out from how the values are used.

I can work out the meaning from the border-building code elsewhere. There, the top border strip is Qhmh tall, the bottom strip sits at bottom minus GhmG, the left strip is AhmR wide, and the right strip is EhmP wide. The enlarged-bounds code agrees: it subtracts AhmR and Qhmh from the origin and adds AhmR plus EhmP to the width and Qhmh plus GhmG to the height. So Qhmh is Top, GhmG is Bottom, AhmR is Left and EhmP is Right. In this file I only need Top for the first block and Bottom for the second, and that matches the min/max direction each block already uses.

I could leave the type alone and put readable accessors or a thin wrapper on top of it. The insets travel through data providers as plain objects that callers cast directly, as GetGroupInsets and GetInsets do, so a wrapper would mean converting at every read site, and providers would still hand out the old type. Renaming the type and its four fields is simpler. Behaviour stays the same and only the names change. The constructor keeps its argument order. I will not reorder it, because callers such as the per-side border insets built from Wlql fields depend on the current positions.

The main risk is swapping a side by accident. A Top in place of a Bottom would still compile and would only show up as a slightly different layout. So I will apply the mapping mechanically, field by field, and check each use against the border code above, not against my guess of what a block means. The Wlql border insets in this file use their own field names, such as ilqY, plqu, ilqO and Mlq3. They are a separate type and I will leave them as they are.

Every file that declares, casts to, constructs or reads the old type has to change together, or the build breaks. That includes the group-border code, the component layerer's GetInsets and its EmptyInsets, the label-size code with LabelInsets, the group bounds provider with DefaultInsets, and the code that widens top and bottom bounds by group insets. Any public API or documentation that mentions the old name probably needs a look as well.

A test should pin down that layouts do not change. A group graph with different top, bottom, left and right insets should produce the same coordinates before and after the rename. In particular, a larger Top should push content down from the group's top edge, and a larger Bottom should add space below the last layer. That is the check that would catch a swapped side.